Some column options given when a table column is built are accepted and then dropped. These are the underlying columns a virtual column should be searched by, the flag that turns filtering on or off, and the `locked` rule saying which rows may edit the cell. Also, setting `IsSearchColumn` or `IsFilterEnabled` does not reach the column's filter. These settings should take effect, so that search, filtering and per-row editing behave as the forms declare.

The constructor's closing block copies `hideColumn`, `controlFormatConverter` and `controlFormatParameter` onto the column. It does nothing with `xorderExpression`, `mentionSomeColumnNames`, `canFilter` or `locked`. So a virtual column has no `VirtualFilterColumns`, a `canFilter` argument never changes `Filter.IsEnabled`, and `EditWhen` is never set from `locked`. The note form, for example, passes `locked: r => r.GetInt("NTSATZID") > 0 && r.GetBool("kennwortOk")`, and that rule is lost. `IsSearchColumn` and `IsFilterEnabled` are plain auto-properties, so a form that sets them changes a flag the filter never reads. I could copy those flags into `Filter` inside the constructor. I'd rather make them pass-throughs to `Filter.IsFullTextSearchActive` and `Filter.IsEnabled`, so there is one source of truth and a later set still works. This depends on `Filter` existing whenever they are touched, which I still need to check.

For the mapping, `xorderExpression` wins over `mentionSomeColumnNames`, and only a string value is taken. `canFilter` applies only when it is given, which leaves the default alone. `locked` is read as an "editable when" predicate, matching how the note column's comment now describes it, and it is wrapped into `EditWhen`. Tests should pin these down. A virtual column should expose its underlying column names. `canFilter: false` should disable the filter, and `IsFilterEnabled` should read back the same value. The note cell should be editable only in saved rows whose `kennwortOk` is true.